Our DNS lookup results say whether a query succeeded and hand back the records, but they do not say whether the answer was DNSSEC-validated, bogus, or never checked. Callers need that outcome on successful results, so they can judge whether to trust the records.

Today `DnsResult<T>` has a query name, a `Status`, and the records. Going by the lines I can see, there are a failing constructor and a successful one that take query and result. Nothing records the DNSSEC outcome. Our client can now resolve through a validating path that returns a validation result. It also has a plain path where nothing is checked. So the result needs a nullable `DnsSecStatus`: `null` means "not checked", which is different from `Indeterminate`. I am adding an overload that chains to the existing success constructor rather than changing its signature. That keeps every current caller compiling, and those callers get `null` automatically. The failure constructor stays as it is. The property is get-only to match `Query` and `Status`.

The derived `DnsHostNameResult` passes its status through this new base constructor. The resolver code that builds results still needs a look so it fills in the cast status. A test should pin down three cases. First, the old constructor leaves `DnsSecStatus` null. Second, the new one keeps each enum value, including `Indeterminate`, as distinct from null. Third, the records and `Status` come out the same as with the old constructor.